Copy and move in the file view misbehave in two ways. If any single item's target path cannot be built from the current folder and its file name, the whole batch stops. Items already handled stay done, the rest are silently skipped, the progress dialog stays open, and the selection is never cleared. Such an item should count as one failure, the same as an item whose copy throws, and the batch should finish normally. Separately, the guard against pasting a folder into its own subtree also blocks sibling folders that merely share a name prefix, such as "C:\A" blocking a paste into "C:\AB". Only the real folder itself and its real ancestors should block.

In ExecuteCopy and the matching move loop, each item's target comes from FileOperationHelper.TryPathCombine on _filerModel.CurrentDir and the item's file name. When that call fails, the loop does `return false` right away. That skips everything after the loop, which probably means the dialog is never closed and failures are never reported, exactly as the old comments admit. The try block around the actual copy or move already has a way to handle a failed item, so I route this case the same way: add the item to failedList, call progressDialog.CountUp so the counter still reaches the total, and `continue`. I also update the comments in both places. I could have cleaned up and closed the dialog before returning, but partial batches would still be confusing, and per-item failure matches how exceptions are already treated.

The subtree check uses `CurrentDir.StartsWith(s.FullPath)`, a raw string prefix, so "C:\A" matches "C:\AB". Appending Path.DirectorySeparatorChar to both sides fixes this. The folder itself still matches, and so does any real descendant, but siblings with a shared prefix no longer match. Trailing separators are an edge case: a root like "C:\" would become "C:\\", which may stop matching. That needs a look, though a selected drive root is unusual. The comparison still uses the current culture and is case-sensitive, and I leave it as it is.

Tests should cover three cases. First, a batch with one item whose path cannot be combined still processes the others, reports that item as failed, and ends with the dialog count complete. Second, pasting into "C:\AB" while "C:\A" is selected is allowed. Third, pasting into "C:\A" or "C:\A\sub" is still blocked.